The test helpers can only put a building where its road connection lands on a road tile. Because of that, no test can set up a building that no road reaches, so the logistics behaviour for an unreachable destination cannot be covered: the slot should report a no-route error and no truck should leave. Test authors need to be able to ask for a spot that has no road next to its connection tiles, so these scenarios can be exercised. Existing callers must keep their current placement.

Right now FindSpot searches outward from a tile, tries each rotation, and throws out any candidate where an affected tile is out of bounds or already road. It also throws out any candidate where not every connection tile is both in bounds and on a road. After that the prefab's validator decides. Place wraps FindSpot. Every placement therefore ends up hooked into the road network. That is exactly the wrong setup for a test that wants a warehouse no road can reach.

I'll add an optional offRoad flag to FindSpot and Place, defaulting to false, so existing callers behave exactly as before. I'll split the check into two parts. The first part always applies: no affected tile may be road or out of bounds, and no connection tile may be out of bounds. The second part depends on the flag. The normal case still requires every connection tile to be road. The offRoad case rejects a spot if any of the four neighbours of any connection tile is road or out of bounds, which I get through Tile.Move over directions 0 to 3. Treating a negative neighbour as disqualifying keeps spots away from the map edge. A further road tile can still exist nearby, so "unreachable" depends on the roads staying a tile away. That should be enough for a NoRoute result.

The new logistics test places a remote Warehouse with offRoad: true and points a farm's destination slot at it. After some days it expects the slot's validation error to be the NoRoute type, the wheat to stay in the farm, and no active vehicles. The validator still runs, so an off-road warehouse also has to pass its own placement rules. Nothing else needs to change.